Level1 and the tutorial each build their ground by hand as two identical boxes, one on the "Ground" layer and one on "ScreenBorder". The tutorial and another level also each build the grabbable anchor the same long way. This copied setup invites drift between levels. The floor and the anchor should each be defined once, and every level should get them the same way.

Right now Level1 creates a "Ground" box and a "ScreenBottom" box with the same position and size. The first is on the "Ground" layer and the second on "ScreenBorder". That ground-plus-screen-edge pairing is exactly what the Floor helper in the other level's file already does. That file already builds its floors through Floor, but keeps Floor among its own level code. So I'll move Floor next to Box and Zone in the shared helpers and call it from Level1 and Tutoriel. While I'm there, I'll also pull out the anchor construction that Tutoriel and the rock's invisibleAnchor duplicate. It will return the AnchorAnimator so each caller can set floating or take .gameObject.

One side effect: the edge box will now be named "GroundEdge" instead of "ScreenBottom". Anything that looks that object up by name probably needs a check. Its collider, layer and transform stay identical. The anchor keeps its name, layer 9, tag, rotation, trigger radius and ring marker. In Tutoriel and for the rock's anchor, though, AnchorAnimator is now added after the ring child rather than before it. A test should check that each level's ground still has a matching ScreenBorder box, and that the anchors keep all of their settings.